When the car crashes into an obstacle, the game over should be followed by the camera pulling back so the player can see the crash scene. When a new run starts, whether by restarting or by continuing after a rewarded video, the camera should return to its normal framing and not stay zoomed out.

Right now onCollidedWithObstracle runs onGameOver and then calls focusCameraOnCar, so the camera points at the wreck but keeps the same distance as during play. I want a zoom-out at that moment. I'll trigger it from LevelManager through the camera zoom controller, since that is where the collision and the game-over order are already handled. I put the zoom after onGameOver and before focusCameraOnCar, which keeps the existing comment about game over being processed first still correct. The controller's zoom-out and reset behaviour probably still needs writing or checking in its own file.

The zoom has to be undone on every path back into play. onGameReStarted runs resetGame and then resets the camera. The rewarded-video continue resets the car, refocuses the camera, and then resets the zoom. If either path were missed, the next run would start zoomed out. A test should check that a collision leaves the camera zoomed out, and that both a restart and a continue bring back the default zoom.